Collapsing save-game ramifications crashes with an index-out-of-range error when the day being moved is the last day slot. The bounds check before reading the following day lets the index reach MAX_DAYS. Merging must work on the final day without throwing.

When a day from ramification oldRamification + ramificationEmpty.Count is pulled back into oldRamification, the condition also checks that the next day in the target ramification is empty. It guards that read with oldDay + 1 > MAX_DAYS. Since m_SavedDays[oldRamification] is probably sized MAX_DAYS, the valid indices run from 0 to MAX_DAYS - 1. So when oldDay is MAX_DAYS - 1, the guard is false and the code indexes m_SavedDays[oldRamification][MAX_DAYS], which is one past the end. The guard is off by one.

The fix is to change the comparison to >=, so the final day short-circuits as "no next day" and counts as empty. I keep the short-circuit form rather than clamping the index, because a missing next day should count the same as ID_NULL. The oldDay - 1 branch already guards the other end of the array. A test should collapse a ramification whose last filled day is MAX_DAYS - 1 and check that it moves without throwing.